The line-by-line schedule screens lay out each row from a shared table of field, database column and caption text. The caption labels are created inside the layout loop and never kept, so code cannot refer to a particular line's label later, for example to change its wording or hide it. Form 161 needs a few of its line captions to be real, addressable labels. Vermont Schedule E should follow the same table convention so the forms stay uniform. Its screen must look and behave exactly as it does today.

Today `mobjLines` in the Schedule E form is a rectangular object array with three columns per row: the `UltraMaskedEdit` field, the `vt_1041_schd_e` column name and the caption text. `InitializeComponent` walks the rows and, for each one, adds an anonymous `new Label` with the caption text and bounds `Rectangle(10, intY + 2, 420, 18)` to `gbxStateMain`, then places the field at `Point(440, intY)` with a `TabIndex` of the row index plus one. The label is never stored anywhere, so once layout finishes nothing can reach it by name.

The need comes from Form 161, which uses the same table shape. That form now declares its own labels, such as `lblVt1041BonusDepre`, `lblVt1041AdjBonusDep`, `lblVt1041Overpayment` and `lblVt1041OverpayFrwd`, because code has to reach those particular captions. I am moving every line-table form to a fourth column that optionally names the label for the row. Schedule E names no labels, so each of its 18 rows gets `null` there. It still adopts the column so the row shape and loop stay the same across forms. Other code may read these tables too, which needs a check.

I am choosing a fourth column over a separate lookup from field to label because the table is already the single place where each line is described. Another structure would have to stay in sync with it by hand. I also prefer letting the loop use a supplied label over positioning the named labels outside the loop. That way the loop still owns text and bounds for every row, and the named captions line up exactly with the anonymous ones.

In the loop, I cast column 3 to `Label` and fall back with `?? new Label()`. Casting a null object reference to `Label` yields null rather than throwing, so the fallback covers every Schedule E row. The loop then sets `Text` and `Bounds` on whichever label it holds and adds it to `gbxStateMain`. The loop overwrites the text of a supplied label with the table text, so the caption has one source. A supplied label is added to the group box only here, so it should not also be added elsewhere. Because C# requires every row of a rectangular array initializer to have the same length, any row left with three entries fails to compile, so no row can be missed silently.

The other forms sharing this pattern have to change the same way. Each `mobjLines` table gains a fourth entry per row, and each layout loop needs the same label lookup. The summary comment on `mobjLines` should say that the fourth column is the line's label where the code names one. In Form 161 the new label fields also need declarations in the designer half, which is worth confirming when I make that edit.

A test should pin down that Schedule E is unchanged. `gbxStateMain` should hold one label per row with that row's caption and the same bounds as before. Each field should be at the same location with `TabIndex` equal to its row index plus one, and the control count should be the same. For Form 161, the test should check that each named label is the very instance added to the group box, with the table's caption and that row's bounds. Unnamed rows there should still get fresh labels.